Two methods in the hobd polling code have names that hide what they do. One called like a property setter actually sends a command line, and one called IsConnected actually reads a buffered reply. Readers mistake their purpose, so they should be renamed to describe their real behaviour.

Right now the poll loop sends each reading's header through set_Identifier, which appends a terminator from StringTable and passes it to SendText. It reads like an accessor, but it writes a command to the adapter. ReadReply polls until a deadline, and whenever Connection.HasData() is true it calls IsConnected(). That method does not check connectivity at all. It pulls whatever reply is available and leaves any bytes after a prompt, or an unfinished reply, in the buffer. The name collides with Connection.IsConnected() in the very same loop, which makes the loop hard to follow. I'll rename them SendCommand and ReadAvailableReply.

This is a behaviour-preserving rename, and the bodies stay as they are. Both methods are public, so I still need to search the project for any other callers before renaming. Existing tests of polling and reply reading should pass unchanged. It would also be worth pinning down that a partial reply stays buffered across calls.